The My Actions page code is hard to read because of sloppy names. The empty-list label is misspelled "lblNoAcxtions", the context-menu delete handler is called "bd" with odd "sender2"/"e2" parameters, and AddUserAction's description parameter is misspelled. These should get clear, correctly spelled names, with no change in behaviour.

On each appearance the page rebinds tblActions to root.userActions.UserActionsList and shows the empty-state label when the count is 0. The delete handler casts sender to a MenuItem, reads its CommandParameter as a TopAction, and passes it to RemoveUserAction. The logic is fine. Only the names are poor. I'll rename the label to lblNoActions and the handler to Handle_DeleteClicked, which matches the existing Handle_AddClicked. I'll also fold the temporary MenuItem variable into one cast.

These renames reach outside the code-behind. The label field is generated from an x:Name, and the handler is bound by name from a Clicked attribute, so the page's markup probably needs the same renames or it won't build. The UI tests look up the label by the string "lblNoAcxtions", so those lookups must use "lblNoActions". The test should still check that the label is visible with no actions, hidden after an add, and visible again after a delete. In AddUserAction, renaming descriptipon to description only matters to callers that pass it as a named argument, which still needs a check.